In the generic ToPascal string extension, the StringBuilder that collects the capitalized words is named paymentType, which has nothing to do with converting names to Pascal case and confuses readers. Rename it to describe what it holds. Behavior must stay exactly the same.

ToPascal splits the value on underscores and returns the value unchanged in three cases: there are no words, the first word does not start with a letter, or there is a single word that already starts with an uppercase letter. Otherwise it builds a string by uppercasing the first character of each word and appending the rest. It then calls itself on the result with '.' as the separator. The builder is called paymentType, probably because this code began as a helper for payment type names. In a general-purpose extension that name misleads anyone reading the method. I'll rename it to pascalName, since that is what it holds.

This is a rename of a local variable only. The split, the early-return conditions, the recursion on dots and the existing comment stay as they are. Because the variable is local, nothing outside the method needs to change. Existing tests should still pass. If none exist, a case like "a_b.c" becoming "ABC" would pin the behavior down.